The comments on the printer-selection view model's public methods, OnManualSelection and OnEditQueue, use an odd "VIEW_CALLABLE" marker with quoted strings, a doubled "the the" typo and broken indentation. They should read as normal, clear code comments so they are easier to maintain.

Right now, OnManualSelection and OnEditQueue each carry a "// VIEW_CALLABLE name" line, and under it the description is wrapped in quotation marks inside a line comment. One of those lines is mis-indented. The OnManualSelection text also says "the the". What these markers are for is unclear. I should probably search the project for "VIEW_CALLABLE" before deleting them, in case a tool or script reads them. If nothing does, they only add noise. I will keep the descriptions, including the usage example for OnEditQueue, and just drop the quotes, fix the typo and line up the indentation with the method. I could convert them to XML doc comments, but that is a bigger style change than this cleanup calls for.

This is part of a wider tidy-up. Elsewhere a misleading flag name is being fixed and unused return values of InvokeMethod are being dropped. The method bodies here stay exactly as they are. No behaviour changes, so the only check is that the project still builds.